The WMS activities call the shared notification-sound helper inconsistently. Some pass the third argument by name as `launchOnUiThread:`, others as `repeat:`, and a few discard a return value with `_ =`. That makes every caller depend on the helper's exact parameter names and return type, so tidying up the helper breaks the build across many screens. Each screen should keep its current behaviour: the same tone on each failure, the same dialog, and the progress dialog dismissed. The calls just need to compile against one consistent helper signature.

In the replenishment job creation flow, every failure branch follows the same steps. These are a failed license plate search, a plate that isn't found, a plate not flagged `Replenishment`, a failed create, and a failed load of the new job. Each one calls `PlaySound.PlayNotification(this, Resource.Raw.err_tone_hi_lo, launchOnUiThread: false)`, shows an info dialog with a "Failed to Create Job" or "Failed to Load Job" title, and dismisses `_progressDialog`. The sound call is the only part that depends on how the helper is declared.

The problem is the named argument. Other activities make the same call with `repeat: false`, and the docket screen writes `_ = PlaySound.PlayNotification(...)`. So call sites bind to at least two different parameter names and assume a return value. Whatever single signature the helper ends up with, one group of callers stops compiling. Passing `false` by position keeps the value in the third slot and works whatever that parameter is called. I prefer this over renaming every call site to one name, because the positional form also survives later renames. Dropping the `_ =` discard fits a helper that probably no longer returns anything worth discarding. One caveat: positional passing hides intent. I still need to check that the third parameter, as finally declared, means what both the `launchOnUiThread` callers and the `repeat` callers expect. If it now means only one of the two, the other group silently gets the default for the parameter it used to set.

The same change has to reach every other call site: the group pick screen, the replenishment confirm screen, the unknown-barcode branch and the docket screen. Those files also qualify `Environment.NewLine` as `System.Environment.NewLine`. That is probably because they also import `Android.OS`, whose `Environment` makes the bare name ambiguous. Any remaining unqualified uses deserve a quick search.

A test, or at least a manual pass, should confirm the following. Each failure branch here still plays `err_tone_hi_lo` once with `false`, shows the dialog with the same title and joined error lines, and dismisses the progress dialog before returning. The whole solution should build with no call site still using a named third argument or discarding a result.